The test where an ad is made from picked media and published for review is currently skipped. After the upload, the maker's release needs the menu's collapse position. That position is measured up to the canvas scaler, and it fails because the scene's Menu object is not a UI object. The menu should be a proper UI element so this flow works and the test can run again.

The test scene builds a Canvas root with a Canvas and a CanvasScaler, then adds a "Menu" child that carries only MenuManager, so it gets a plain Transform. The pages' collapse positions, such as MenuManager's CentrePos, are measured by walking RectTransforms up to the CanvasScaler. With a plain Transform in the chain, that walk fails once the ad maker releases after an upload. The fix is to give Menu a RectTransform, which Child can add by listing typeof(RectTransform) ahead of MenuManager in the component list. The alternative would be special-casing CentrePos for non-UI parents, but the scene should simply match a real UI hierarchy.

The skip note warns that making Menu a UI object broke OtherProfileTests.SavingAnAdNeedsASignIn. That test still needs a look and a rerun with this change. With the skip lifted, AnAdIsMadeFromPickedMediaAndPublishedForReview should pin down that the upload-and-release path completes and the ad is published for review.